The China VIP levels and the regular vip_sub levels share a row type and the same level numbers, so looking up a China VIP level can return the wrong table's row. Each China VIP level lookup should return its own china_vip_sub row, independent of vip_sub.

Today `NrTable_ChinaVipSubInfo.ParseDataFromNDT` passes every row to `ParseDataFromNDT_ForHelper<VipSubInfo>`. `NrChinaVipSubInfoManager.Get_VipSubInfo` then asks `NrBaseTableManager.GetResource<VipSubInfo>` for the level as a string. The vip_sub table is read into the same `VipSubInfo` type, so both tables most likely end up in one store keyed by type and level. Whichever table loads second probably overwrites or mixes with the first. Renaming keys inside the shared store would be fragile. Instead, I give the China manager its own dictionary keyed by `byVipLevel`. The parser fills it through an `AddVipSubInfo` method, and the lookup reads only that dictionary.

Edge cases: a level repeated in china_vip_sub keeps the last row read. An unknown level returns null through `TryGetValue`. The parser now always returns true. I still need to check that the vip_sub path and its manager still read their own rows. A test should load both tables with overlapping levels and confirm each manager returns its own row. It should also confirm that an absent level gives null.